The test code works out how far an object is turned about z using the same Atan2 formula in several places: twice inline in a GameTests case and again in BallTests. It should live in one shared, documented test helper so the tests read clearly and cannot drift apart.

Right now the GameTests case that spawns a heart and a key and runs the engine for 2 seconds checks their rotation by computing Mathf.Atan2(-t.up.x, t.up.y) * Mathf.Rad2Deg inline, once per object. BallTests has its own private Angle(string name) with the same expression, and it calls Scenes.Get(name) twice. The formula turns the transform's up vector into a signed angle in degrees about z. It is easy to get a sign or argument order wrong when copying it, and the inline form hides what the assertion is actually checking.

I'll add Angle(Transform) to the static Play helper class, next to Text and Sources, with a short doc comment. Taking a Transform rather than a name means the GameTests case can pass the instantiated heart and key directly. BallTests keeps its name-based wrapper but forwards to the helper, which also drops the repeated lookup. The math does not change, so the existing assertions (0.9 and -0.9 to two decimal places) should pass unchanged and will keep guarding the helper.